In the grid-saving routine for inspector assignments, the local that holds the inspector's employee ID is called `nInspector`. The code's Hungarian prefixes use `n` for integers and `s` for strings, so the name suggests an int while it actually holds a string. This misleads anyone reading the code. The variable should be named to match its string type, with behaviour unchanged.

Inside this block, `nKey` is an int, `sAssignmentArea` is a string and `bContinue` is a bool, so the prefixes track the types. `nInspector` breaks that pattern: it is declared as a string and set from `cell.Value.ToString()` in both places where the "Inspector" column is read. It is then assigned to `assign.Inspector.EmployeeID`. A reader who trusts the `n` may expect a number, or an int conversion like the one `nKey` gets through `Converter.CastToInt`, which is not what happens.

The fix is a rename to `sInspector` at the declaration, both column-switch assignments and the `EmployeeID` assignment. I am not changing the type to int. The ID is stored and compared as a string, and the comment after the assignment only requires it to match an employee who is an inspector, so a numeric parse could drop leading zeros or fail on non-numeric IDs. The variable is local, so nothing outside this method is affected. The compiler will catch any use I miss. Behaviour does not change, so no new test is needed; existing save paths should still set `EmployeeID` to the cell text.